In BottomBar's Start method, a local boolean named isScene holds whether the active scene is "CampaignScene". The name doesn't say which scene it checks, while the variable next to it, isMenu, is clearly about MenuScene. Anyone reading the visibility rules for the shop, workshop, arena, my-dungeon and LT/RT trigger buttons has to scroll back to learn that "scene" means the campaign scene. Rename it so each condition reads plainly as "in the campaign scene". Runtime behaviour must not change on any platform or in any scene.

Start calls loadTeam and computes two flags from SceneManager.GetActiveScene().name: isScene for "CampaignScene" and isMenu for "MenuScene". isMenu only drives the profile panel's Animator "isClosed" bool. isScene gates everything else. It gates the shop and workshop buttons together with !DevUtils.isMobile(). It gates arena and my-dungeon with !isMobile() and !isConsole(). It gates buttonLT and buttonRT with !isMobile(). It also gates the shop-refreshed badge, alongside PlayerModel.Instance.player.needRefreshShop. The generic name isScene hides that every one of these rules is campaign-only, and it reads badly next to the specific isMenu.

I'm choosing inCampaignScene because it says exactly what the string comparison tests. I'm not adding a helper or merging the repeated "isCampaign && !isMobile()" pieces into extra flags. That would change how the conditions are structured, and this task is only about naming. I'll leave isMenu as it is, since its name is already clear. The variable is local to Start, so only its uses inside that method need renaming. No other file or field depends on it. The console block that repositions workshopButton and the IS_NETWORK_RESTRICTED lock don't use the flag at all, so they stay as they are.

Since this is a pure rename, the risk is missing one use and getting a compile error, or accidentally changing one of the boolean expressions. I'll check that every former use now says inCampaignScene and that each surrounding && clause is unchanged. A test could load CampaignScene and a non-campaign scene and assert that the shop, workshop, arena, my-dungeon, LT and RT active states match what they were before the rename for the desktop, mobile and console branches. It should also confirm that the shop-refreshed badge still appears only in CampaignScene when needRefreshShop is set.